The integration tests for the network threads start each test's comment with a label such as "Job 1", "Job 2" or "Job 8". These numbers point at some outside plan, not at anything in the code, and they are not in order: Job 8 sits between Job 3 and Job 4. A reader cannot tell what the numbers mean. I want each comment to describe only what the test checks, without the numbering, so the comments stay correct when tests are added, removed or reordered.

Each test in this class has a comment that opens with a "Job N:" prefix and then describes the scenario in prose. The tests covered are: the stick found on the /comport port with the coordinator's plugs stored as modules, power readings and logs stored, switching appliances and groups, a silent plug going offline, schedules sent to a plug, linking a new stick and plug, and the firmware update. The prefixes run 1, 2, 3, 8, 4, 5, 6 in file order. That shows the numbers carry no meaning in the file itself. They probably come from a work list kept somewhere else, and nothing in the test class refers to them.

The simplest fix is to drop the "Job N:" prefix and let each sentence start with a capital letter. I considered renumbering them in file order, but that only moves the problem. The numbers would still mean nothing, and they would need updating every time a test is inserted. Moving the numbers into the test method names would be just as arbitrary. The method names already describe their cases, for example PowerAndLogsStored and SilentPlugGoesOfflineOthersGoOn, so the prose comments alone are enough.

Where the prefix goes, only the first word of the sentence has to change. "the stick" becomes "The stick", "power readings" becomes "Power readings", "an appliance" becomes "An appliance", and "as the set-up wizard" becomes "As the set-up wizard". The rest of each comment, including the wrapped second and third lines, stays word for word the same. That keeps this a pure comment edit with no effect on test logic, attributes or assertions.

No other file changes along with this one. Other test classes may use the same "Job N" labels and should probably get the same cleanup, which I still need to check. No test has to pin anything down here, because nothing executable changes. The only check is that the suite still compiles and the same tests still run.